In the design guidelines grid, picking a unit from a unit cell's dropdown does not reliably convert that group's rows. On Mono the combo can vanish mid-edit, and the unit cells end up holding the numeric subunit id rather than the unit name. Choosing gfd for a flux row or gpm for a flow row should relabel every row in the group and convert the shown values.

Today the SelectedValueChanged handler copies the combo's SelectedValue, a numeric subunit id, into the sibling unit cells. It then reads the new unit back from a synced cell with Convert.ToInt16: row 4 for flux, row 17 for flow. So the cells show ids instead of names. The fix is to write the combo's Text into the cells and take the new unit straight from SelectedValue. There are two more problems. When the editing control is shown, the combo's list isn't set to the cell's current unit, so setting the initial index could fire a spurious conversion. I'll set SelectedIndex from the cell value while the handler is detached. Under Mono, the first combo creates the BindingContext while it binds its list, and the grid rebinds, ends the edit and drops the combo. Creating a BindingContext in the constructor avoids that.

The test should drive a real edit the way a user does: BeginEdit, pick via FindStringExact, then EndEdit. It should check that rows 3–5 all read gfd and that row 17 reads gpm. It should also check that the flux value divides by 1.69779 and the flow value multiplies by 4.40287, to a tolerance.